The car driving test checks braking only after a long stretch of acceleration, against a fixed speed limit. That hides whether Z really slows the car by a meaningful amount. The arm-aim test also never checks that the ball is near the car when aiming starts. Both tests should verify this behavior more directly.

Right now the driving test holds UpArrow for 160 frames, expects Car0.vel to reach 200 and Car0.dist to wrap past 450, then presses Z for 20 frames and asserts vel is under 165. That braking check depends on the car being at top speed and on a hard-coded threshold, so it says little about the brake itself. I want to record Car0.vel first, brake for 20 frames, and assert the speed drops by more than 35 from that value, which works whatever the starting speed is. After that I accelerate for 120 frames to confirm the car reaches 200, then for another 60 frames before checking the wrap past 450. The 300-frame coast to 0 at the end stays as it is.

In the aim test, I also assert that ball.dist is within 5 of Car0.dist once the mode becomes ArmMode.Aim. The following checks use ball.dist as a baseline, so they only make sense if the ball begins next to the car.